The database monitor's stats are wrong in two cases. When a view has no rows, computing min and max throws, so no stats are shown. The average also truncates: use counts 1, 2, 2 display 1 when they should show 2. Empty views should show 0 for min, max and average, and the average should be rounded to the nearest whole use.

Today the stats code fills min and max with results.Min() and results.Max(). Both throw on an empty sequence, and the existing comment admits it, so an avatar kind with no rows never reaches the line that makes the stats panel active. The average is Mathf.RoundToInt(results.Sum() / results.Length). Because that is integer division, the fraction is dropped before rounding, so 5 / 3 becomes 1. On an empty array the same line would also divide by zero.

I'll wrap each call in DefaultIfEmpty(), so an empty view yields a single 0 and min, max and average all show 0 with no special branch. For the average I'll use Average() and cast the result to float before RoundToInt. That rounds the true mean, so 5 / 3 shows 2. I could guard results.Length instead, but that repeats the empty check in three places. The count label already comes from total_rows and stays as it is. A test should post counts 1, 2, 2 and expect "3", "1", "2", "2". It should then switch to a kind with no avatars and expect all four labels to read "0", with nothing thrown.